The rebuilt lobby has no way to buy a membership. The platform purchase flow and its panel exist, but nothing in the lobby opens them, and there is nowhere to show membership details once bought. We want a "会员" button on the lobby's button bar, reachable with the remote from the clock. It should open the membership product panel, and after payment it should show the member's info. Reopening the panel must not pile up duplicate products. This matters because membership sales cannot be exercised or tested end to end today.

The lobby builder creates the bar buttons (icon, bbs, shop, config, exit) and links them with key navigation. It then hangs the clock off exit, with only a left link and nothing to its right. No node carries SDKPurchase, SDKPurchaseUI or VIPUI, so the membership flow is unreachable. SDKPurchase has a second problem: each product load appends two items to _productItems without clearing it. Its own comment admits that indices 0 and 1 just keep the first products loaded, so every reopen grows the list.

I will build the membership pieces in a new helper called from the bar setup. It creates an inactive uGUI panel with two product nodes, each with a Button and Name/Price texts. The arrays are sized 2 because SDKPurchase's loop always reads exactly two products. SDKPurchase goes on the same panel, with its sdkPurchaseUI set, and a separate inactive info node carries VIPUI and its info label. The bar button itself only activates the panel. I'm relying on SDKPurchase's own enable path to fetch products and on its own logic to switch to the info view, so I'm not rebuilding that here. For navigation, the VIP button probably lands after exit under Buttons. I'll find it as "Buttons/VIP" and link clock right to it and it left to clock, so the remote can reach it. In SDKPurchase I clear _productItems before the loop rather than guarding the append, so a reload replaces stale data.

The test should select Buttons/VIP and press Return, then wait for the product texts and click the first product. It checks that a SUCCESS hint alone leaves the panel open while the order is unpaid. Once the order is marked paid, it checks for "会员购买成功", then for the info text. Finally it reopens the panel and asserts _productItems still holds 2. The existing purchase tests move from fixed RunFor waits to Until-based waits, the first also checking a time range, to be less brittle.